The grid's painter classes no longer agree with each other. The derived painters, such as the expand/collapse sign painter, the card caption painter and the header painter, are written against the base painter: they take an owner and a DrawingStyle and override the paint methods with LayoutItem. The base painter still uses the older owner interface and GridEXItem. As a result the overrides don't match their base methods, and the hierarchy doesn't build. Please bring the base painter in line with its subclasses. Painting output, right-to-left handling and printing behaviour should stay exactly as they are now.

Right now the base Painter keeps a protected owner field typed as IPaintingOwner, and its constructor takes an IPaintingOwner plus a DrawingStyle. Every virtual paint hook takes a GridEXItem: PaintBackground, GetBackBrush, PaintForeground, GetTextRenderer, GetForegroundRect, PaintAddornments and PaintGridlines. The same holds for the RowPainter and CheckCellsPainter defined beside it. The subclasses in the other painter files are being moved onto this base. They now derive from Painter rather than the unclear JNSO name. Their constructors take an IRenderContext and a DrawingStyle, and they use the base's ds and owner members instead of ge and gf. Their overrides, for example JNSAC.PaintBackground and JNSAG.PaintBackground, are declared with LayoutItem. With the base still on GridEXItem, "override" finds nothing to override, and passing an IRenderContext to a base constructor expecting IPaintingOwner fails. So the mismatch is entirely in this file's signatures.

My plan is to switch the base to the vocabulary the subclasses already use. The owner field and the constructors of Painter, RowPainter and CheckCellsPainter will take IRenderContext. Every item parameter on the virtual hooks becomes LayoutItem. The alternative the code suggests is to point the subclasses back at the old types. I'm rejecting that because the subclasses carry the newer, readable names, and several of them rely on item members such as Hot, Pressed and LayoutRow.GridEXRow. Aligning the single base is far less churn than reverting many derived files.

Each body has to keep working against the new types. The base calls item.GetTextRenderer(style, flags) and item.IsRightToLeft(owner.RightToLeft), and it tests owner.IsPrinting() before painting adornments. So I need to confirm that IRenderContext exposes RightToLeft and IsPrinting with the same meaning. I also need to confirm that LayoutItem provides GetTextRenderer and IsRightToLeft. If either is missing, the bodies break even though the signatures line up. The ds field keeps its name and DrawingStyle type, and the subclasses now read ds.a() and ds.cal, so those members must be reachable from the derived classes.

The owner field carries a comment saying it must stay protected and must not be removed. I'll keep both its name and its visibility and change only its type. Any derived class outside this group that still assigns an IPaintingOwner to it will break. I need to search for every Painter subclass and every construction site, not just the ones already migrated. I also need to find callers of PaintBackground, PaintForeground, GetTextRenderer and the rest that pass a GridEXItem, since they must now pass a LayoutItem.

JNSAG overrides GetForeBrush with LayoutItem. The base's GetForeBrush sits between PaintForeground and GetTextRenderer, and I still need to check its parameter list, because it may also need its item type changed for that override to bind. The same goes for any other virtual in the middle of the file that takes an item. The overloads PaintBackgroundImage and ZeroSize take no item and can stay as they are.

Since this is a type alignment, the main check is that the painter hierarchy compiles with every override binding to its base. Behaviour tests should then confirm that output hasn't changed. In a right-to-left grid, cell text still aligns the same way through GetTextRenderer. When printing, PaintAddornments still returns early. RowPainter still forces line-height updates, and CheckCellsPainter still skips drawing for zero-size rectangles. The expand/collapse sign should still draw its filter or normal glyph according to whether the row is a filter row, passing owner.RightToLeft.